The logging helper's `WriteLog` uses truncated local names such as `documentPat` and `logPat` for what are really paths. This is a small readability cleanup: the names should read as paths so the code is easier to follow. Log output and file locations must stay exactly as they are.

`WriteLog` gets the Personal special folder and builds a CALLANOR folder under it, creating the folder if it is missing. It then forms a per-session log file name from the lowercased session name plus ".log". Under a writer lock it appends a timestamped, comma-separated line. The locals that hold these paths are called `documentPat` and `logPat`, which look like typos and slow a reader down.

I will rename them to `documentPath` and `logPath` and update every use, including the `File.AppendText` call. This is purely a rename. I am not reworking path building with `Path.Combine` or changing the lock handling, because either could change behaviour. The locals are method-scoped, so nothing outside this method needs to change. The project-wide tidy-up also removes an unused `sendString` from `sendSingleCharacterCommand` elsewhere. A test only needs to confirm that a log line still lands in the same per-session file in the same format.